When a grade-class tile is clicked and the refreshed class list no longer contains that class, the app throws instead of handling it. It should show the user a warning that the class is no longer available and open nothing.

On a tile click I refresh the member's classes with GetGradeClassAsync and, on success with non-null data, look up the clicked class by Id using First. First throws when the class is gone, for example after it was removed from the member, so the null check that follows never sees a missing match. The fix is FirstOrDefault. When the result is null I show a PopMessage warning ("This class is no longer available!") and return before anything further runs. When a class is found, IsOpenPlacementTest is set from CanPlacementTest as before.

I could keep the old DataContext when no match is found. But that would let the tile open a class the server no longer lists. Assigning null means this tile opens nothing on this click or on later clicks, and I want the comment to say so. A test should cover a refresh whose list lacks the clicked Id: it should check that the warning appears, that the app does not throw, and that DataContext ends up null.